When a BibleTextLayerSettings object is read back through DataContract serialization, ShowVerseNumbers comes back false, even though the docs promise it falls back to true. Deserialized Bible text layers should show verse numbers by default, as newly built ones do.

ShowVerseNumbers is a public field initialized to true and is not marked as a DataMember. The XML comment says it falls back to true after DataContract serialization, but that is wrong. DataContractSerializer builds objects without running constructors or field initializers, so any non-member field is left at its default, which for a bool is false. A round-trip therefore quietly turns verse numbers off, and the comment misleads anyone who relies on it.

I'm keeping the field out of the contract, because making it a DataMember would change what gets serialized. Instead I'll add an [OnDeserializing] callback that sets ShowVerseNumbers to true before members are read in. This is the standard way to restore defaults for fields the serializer skips. OnDeserialized would also work, but OnDeserializing fits setting defaults better. I'll reword the comment so it says the value is not kept and is reset to true on read. A test should serialize an instance whose ShowVerseNumbers is false, deserialize it, and assert the result is true.